When a strategy is debugged, every open editor handles the debugger's breakpoint events. The workspace's empty editor has no module, so these handlers fail when they compare against its module name. Breakpoint and step events should simply skip editors without a module, so that debugging works with such an editor open.

The two debugger handlers in this editor panel check whether e.Module equals m_projectModule.Name and whether e.Enabled is set. Only then do they mark or clear the stop line in the icon bar. A comment admits that this assumes m_projectModule is set. That no longer holds. Statement breakpoints now use break mode 1, which hands every statement to the debugger. The tester raises BreakpointReached when a pause begins, so these events reach every editor during a run, including the workspace's empty editor. For that editor the member access on a null module throws.

I could make sure every editor gets a module, but an empty editor legitimately has none. The smaller fix is to check m_projectModule for null at the front of both conditions and let such an editor ignore the event. I'll rewrite the comment to say so. A test should fire a breakpoint event at an editor with no module and expect no exception and no stop line. It should also confirm that an editor whose module matches still marks and clears the line.